The Commands helpers that send a command to the drawing's command line go by several names across the palettes: A, Run and RunCommand. In this reference view the two buttons call an opaque one-letter name. We want one clear, consistent name everywhere, so readers can tell what a call does.

In ReferenceView, the sheet and catalog buttons both call Commands.A with a StringTable command string. Going by how the other palettes use it, A probably queues that text to the active drawing, just as Run and RunCommand do elsewhere. The single letter says nothing about that. I'm settling on SendCommand as the one name and pointing both handlers at it. I'm not wrapping or aliasing the old names, because a leftover alias would keep the confusion alive. Behaviour should not change. The handlers keep passing the same StringTable values, and the buttons' style and tooltip stay as they are.

The rename only holds if every caller moves in the same change. The other callers are PaletteView's regen call, PaletteHost's service and drawing registrations, and the wider Commands cleanup: ResetStaleCount, DescribeStaleCount and FormatSheetNumbers. I still need to check that A, Run and RunCommand were truly the same operation before collapsing them into one. A test, or at least a build plus a manual click, should confirm that each button still sends its original command string.